Several flows in the main menu screen silently do nothing. Choosing the "bidbalang" destination never opens the bid screen. Tapping a notification relaunches the app without saying where to go. The confirm button on the T.I.M bid dialog only closes the dialog. Logging out can leave local login data behind if the server call fails. The background service's restart on destroy doesn't behave as a proper lifecycle hook. These paths should do what they promise, so users land where they expect.

The routing block that reads Pesan handles "bidbalang" by building an Intent for BidBalang and attaching "pergiKe", but it never calls StartActivity, so the user stays on the menu. OnDestroy is declared protected virtual, which hides Activity.OnDestroy instead of overriding it. Android therefore never calls our version, only the base, and SimpleService is not restarted. It should be an override that calls base.OnDestroy first. In the logout routine, ap.deleteData runs only after FetchUserAsync is awaited. If that request throws or hangs, the local session survives. Clearing preferences before the network call makes the logout take effect on the device either way, and the server request becomes best effort. The confirm button in the bid dialog just dismisses it. It should go through ambilPoinTimmer with the dialog and the "tim" mode, which presumably handles the points and closes the dialog itself.

The notification builder points at MainActivity with no extras. MainActivity already forwards "pergiKe" to MenuUtama for logged-in users, so attaching "bidbalang|0" lets the tap reach the bid screen. I still need to check that the code producing Pesan splits on the pipe. Otherwise the value won't equal "bidbalang". A test should cover these: a notification tap while logged in opens BidBalang; logout with the server unreachable still clears stored user data; and confirming the dialog triggers the point fetch rather than a bare dismiss.